The COM bridge class has accumulated small bits of noise that make it harder to read and review. There are stray double semicolons after return statements, a semicolon after an if block, a type check that repeats a test already implied by the first one, and a temporary variable that only exists to be returned. This should be a pure readability cleanup, with no change in behaviour for COM callers.

Each branch that maps a null `respuesta` from `AS_ApplyUpdates` (or the call above it) ends in `return DBNull.Value; ;`. The extra empty statement does nothing, but it looks like a typo and invites questions. The `ProgramLogin` check closes its block with `};`, which is the same kind of noise. In the params normalisation, `Params is Object[] && !(Params is DBNull)` repeats itself. Anything that is an `Object[]` cannot also be a `DBNull`. On top of that, a `DBNull` is replaced with `""` just before that check, so the second condition can never change the result. Dropping it leaves the branch choice exactly as it is. In the `GenerarRMT` wrapper, the local `respuesta` is assigned and then returned right away. Returning the call directly keeps the same `int` value and the same exception flow through the existing `FaultException` catch.

I keep the cleanup narrow. I leave the Spanish identifiers, the null-to-`DBNull` mapping and the error handling alone, because they affect what callers see. No other code needs to change. The edits are syntactic, so the existing behaviour tests should be enough. If anything is pinned down, it should be that a `DBNull` or a non-array `Params` still takes the fallback path and an `Object[]` is still passed through unchanged.